The screamer zombie never really stops its scream or its idle wandering once they have started. When it loses its target, the scream cycle keeps running, including its 10 s cooldown, and idle keeps going after the player is noticed. Losing the target should end the scream cycle, so the zombie can scream again as soon as it finds the player. Noticing the player should end idle.

Today ZedScreamerAi stops its work with StopCoroutine(Attack()) and StopCoroutine(Idle()). Each call builds a fresh enumerator that Unity never started, so nothing running is stopped. After losing the player, the old Attack keeps going through its halt, scream, spawn of _AngryTo and 10 s wait. Meanwhile attack is set back to false, so a second Attack can start beside the first. Idle also keeps running while the zombie chases. The cause is that the running enumerator is never kept.

AIBase gains protected attack_routine and idle_routine fields for this. In the screamer I start each coroutine by assigning the enumerator to its field, and stop it through the same field. A string-based StartCoroutine would also work, but it ties the code to method names, and the fields match what AIBase and ZedShooterAi do. Here attack and idle only become true right next to a start that assigns the field, so the stops never get null. Two things still need a look: whether the screamer's Attack turns the Animator off the way the base class's reset suggests, and whether the inherited reset path covers it. The Attack doc comment should say that losing the target ends the cooldown. A test should pin down that a screamer which loses the player mid-cooldown and then finds it again screams once, not twice overlapping. It should also check that idle ends once the player is noticed.